This event aggregator can only broadcast: every live subscriber of an event type gets it. MonoEventAggregator also lets a caller send an event to the components on one GameObject, or to those on any GameObject that a predicate accepts. That is how gameplay code usually talks to a single object. Code written against this aggregator cannot do that. It has to broadcast and let each listener ignore events meant for others. I want the same targeted and filtered publishing here, for events with zero to five arguments. Dead subscribers should still be cleaned up as they are today.

Today the aggregator keeps a list of Handler objects. Each wraps a weak reference to a subscriber, and IsDead reports when that reference has been collected. The untargeted PublishProt(Type, params object[]) probably copies the list under a lock and calls Handle on each handler. It gathers the handlers that report failure and removes them under the lock again. The typed Publish overloads, from zero to five arguments, all funnel into it. Nothing in that path knows which GameObject a subscriber belongs to, so there is no way to narrow delivery.

I will add a second protected virtual PublishProt that takes a Func<GameObject, bool> first. It keeps the same copy-then-notify-then-prune shape, so locking works as before. The filter and the handlers run outside the lock, which matters if a handler subscribes or publishes in turn. On top of it I will add twelve public Publish overloads. Six take a GameObject target and pass a filter that compares with Unity's overloaded == operator. Six take the caller's filter directly. Their generic constraints mirror the existing overloads one to one. The doc comment points at MonoEventAggregator's targeted and filtered overloads, so callers get matching behaviour.

To filter, the loop needs the subscriber itself. Handler only exposes IsDead, so I will give it a read-only Target property that returns the weak reference's target, or null once the subscriber is collected. I prefer this to passing the filter into Handle. Handler stays about method dispatch, and the GameObject logic stays in the aggregator. The file also needs a using for UnityEngine.

The edge cases come from Unity's equality. I cast Target to MonoBehaviour and test it with ==. Unity's overloaded operator also treats a destroyed component as null, so a destroyed but not yet collected subscriber is skipped rather than called on a dead object. A subscriber that is not a MonoBehaviour at all also fails the cast. Targeted publishing never reaches it, which is the intended meaning: plain objects have no GameObject to match. For every skipped handler I still return IsDead. That way collected subscribers get pruned even when the filter excluded them, as the untargeted path would. A destroyed component that has not been collected is not pruned here, because IsDead checks only the weak reference. It is only skipped, and it goes once the GC collects it. If the filter accepts the object, the handler is removed exactly when Handle returns false, as in the broadcast path.

I should check whether any subclass overrides the existing PublishProt or Publish and would now need to handle the new overloads too. I should also check whether current callers of MonoEventAggregator can move to this class without other adjustments. Overload resolution looks unambiguous, since GameObject and Func<GameObject, bool> can't be confused with an Event<...> first argument. Still, any call that passes null as the first argument deserves a compile check.

Tests should pin down several things. A targeted publish reaches only components on the given GameObject, including several components on that object. A filtered publish reaches exactly the objects the predicate accepts. A non-MonoBehaviour subscriber never receives targeted or filtered events but still receives broadcasts. A destroyed component is not invoked. A collected subscriber is removed from the list after a targeted publish even when the filter rejected it. Arguments for each arity arrive in order.